For stream-style ciphers, or on the platform path that is treated the same way, the update step computes the wrong amount of buffered input to process. It should pass through exactly the bytes that are buffered, no more. Block modes must keep holding back their final block.

Today every branch sets a block count, num7, and the code then multiplies it by num5, which is probably the block size, to get num2, the byte count to process. The GCM-like and tag-bearing branches and the default branch really do produce block counts. The stream branch (flag2, or IsReady() == 8 with IsWindowsPlatform() == 2) assigns pendingInput.j(), which is already a byte count. It is then scaled by num5 a second time. Whenever num5 is greater than 1, num2 is larger than what is buffered, so the processing step is asked for data that does not exist.

I'll set num2 directly in each branch. The block branches multiply their own block count by num5, so their results stay the same. The stream branch takes pendingInput.j() as is. A comment will note that stream ciphers have no block to hold back. I'm dropping the shared multiply rather than dividing in the stream branch, because division would round away any partial tail. With num5 equal to 1 the old and new results match, which is probably why this went unnoticed.

A test should buffer a byte count that is not a multiple of the block size through a stream-mode update and check that exactly that many bytes are processed. It should also check that the CBC-style, tag-bearing and GCM-like paths still keep their last block or tag back.